Two batch update routines in the timeline data access layer report the wrong result. One is SynchronizeElems, which updates each timeline element. The other is the element-label update, which updates the label on each element ID. When any row fails but a later row succeeds, the method returns OK, and callers believe the whole batch was applied when it was not. These methods should report failure if any row fails, while still logging each failure and going on with the remaining rows. There is a second problem in one method's cleanup path: it leaves an open SQL reader behind, and that reader should be closed.

In both loops the result code is overwritten on every pass. A failed update logs an error with the element ID and sets retCode to NOT_OK. A successful update sets it back to OK. The final value therefore reflects only the last row. A failure in the middle of the list disappears whenever the last element updates cleanly. The comment about failed rows being logged and the loop going on shows the continue-on-error behaviour is intended, so I keep it. What I fix is the aggregation.

I add a local anyFailed flag in each loop. I set it in the failure branch and consult it in the success branch, so a success can never restore OK once something has failed. An early break would change the intended behaviour, so I don't use one. I also considered setting retCode to OK once before the loop and only ever lowering it. That would change what the method returns when the element list is empty, which is probably not worth disturbing, so the flag keeps the change local. Edge cases are all-succeed, all-fail, first-fail-then-succeed and last-fail. With the fix, only all-succeed yields OK.

Separately, in a finally-style cleanup further down, the connection is destroyed but sqlReader is never closed. I close the reader and null it out before InfraFactoryDataAccess.Instance.Destroy runs on the connection, guarding for null because the reader may never have been opened.

Tests should use a connection stub that fails one middle row and check that NOT_OK comes back, that every row is still attempted, and that an error is logged for the failing ID.